Several test classes each carry their own private copy of the same helpers: cutting one object and its children out of the "screen" dump, copying the content folder into a scratch location, and a temporary folder that deletes itself. The copies have drifted. Some callers must remember to add " (" to the name and others do not, and the temporary folder type goes by different names in different files. I want one shared set of these helpers that every test class uses, so that the lookup rule and the copy behaviour are the same everywhere and fixes only need to be made once.

In this test class, `Node(screen, start)` splits the screen text into lines and finds the first line whose trimmed text starts with `start`. It fails with the whole screen in the message if no line matches. It then measures that line's leading whitespace and keeps appending the following lines for as long as they are indented deeper. Callers here always pass the name with " (" already attached, as in "ButtonA (", `Promotion + " ("` and "IconFreeBoosts (". `Under` does the same by building `parent + " ("`. Other test classes call their own `Node` with bare names like "Heart", "SlotsBG" or "AskLivesScreen". A bare prefix like that could also match a longer name that happens to begin the same way. So the two styles probably do not behave identically.

The shared version on `Game` should take the bare object name. It should probably add the " (" itself so the match is exact, and otherwise keep the indentation rule, the first-match choice and the failing message that shows the screen. Every call site in this class then drops its " (" suffix: the `Rays (` check, the promotion popup, both `IconFreeBoosts` checks, and `Under`. The asserts on the returned text, like "Rays (" and "TimeImg (", keep their suffix, because they search inside the node text rather than name the node. The other test classes that already pass bare names move to `Game.Node` too. Whether any of them relied on the looser prefix match still needs a look.

`CopyContent` rebuilds the content folder by hand. It creates every subdirectory by string-replacing the source root with the target, creates the target itself, and copies every file with overwrite on. Another class has its own `CopyFolder` doing the same job, so I fold both into `Game.CopyFolder(from, to)` and call it here with `GameFolders.Find().ContentPath`. The settings rewrite that follows stays where it is. The shared copy must still create the target when the source has no subfolders, and it must still overwrite. The string replace would misbehave if the source path appeared twice inside a file path. That is unlikely for these temp paths, but worth keeping in mind if I touch it.

The private `Folder` class here names a temp directory path with a "welnevan-offer-" prefix plus a GUID, without creating it, and deletes it recursively on dispose, if it exists. Another class has the same idea under the name `DataFolder`. A single shared `Folder` that these tests construct with `new Folder()` and read `Path` from replaces both. It probably uses a more general prefix, which matters only to someone browsing the temp directory. Disposal must stay tolerant of a folder that was never created or was already removed.

I am not making `Node` an extension method or putting a base class under the test classes. A static helper on `Game` matches how `Game.Until` is already used in these files, and it keeps the call sites obvious. `Texts` and `Under` stay private here because only this class uses them. `ChildrenOf`, `Paths` and similar helpers elsewhere also stay local.

There is no separate behaviour to test, because the tests themselves exercise the helpers. What should stay pinned is that each converted assertion checks the same thing as before. `Under(screen, "ButtonA", "Counter")` must still read the counter inside ButtonA, the popup texts and prices must still come from inside the promotion node, and a missing node must still fail with the screen in the message. Running the offer, shop, lives and startup tests after the move is the check that the shared versions behave as the private copies did.